When the league builds its own postseason data, the series before the clubs (semi-playoff and playoff) never finish. Every game is stored as a tie, so it is replayed endlessly and the request never returns. Each game should be played out, produce a winner, and the series should end.

Inside the loop that picks the game record `no` for the current round, the code writes `homeTeamScore` and `awayTeamScore` straight into `m_homeTeamScore` and `m_awayTeamScore`. Those locals are never set after they start at zero, so every game is stored with equal scores. A draw does not count toward a series, so the game is replayed without end and `_REQ_POSTSEASON_MAKE_DATA` hangs. The winning pitcher is already read from `simul.GetWinPitcher()`, so the simulator is clearly meant to run for each game. The simulation call itself is missing.

I'll call `simul.Init()` and then `simul.Simulation` for each game in Season mode, with `no.m_homeTeam` and `no.m_awayTeam`, writing the scores through its out parameters. I'll pick both rotations from `_Round % 5`, so consecutive games use different starters. A test should run the request on its own thread, require it to return within a minute, and check that every stored game in the semi-playoff and playoff has unequal scores and that each series ends at three wins.